Enemy guns set up through `EnemyInit` record only the weapon id and level. They have no weapon config, no attributes such as fire power, no fire interval and an empty clip, so enemies fight with guns that have no stats. Every gun built from a weapon-table id, whether the player's or an enemy's, should get the table's config, attributes and a full clip.

Today `GunMgr.GetGunById` reads the row from `DataCenter.Instance.WeaponDB[weaponId]`. It copies magazineSize, reloadSpeed, diffuseRatio and firePower into `curAttr`, sets `FireInterval`, and fills `AmmoInClip` and `MaxAmmoInClip` from the magazine size. `GunData.EnemyInit` only sets `WeaponID` and `Level`, so an enemy's gun misses all of that setup. I could copy the same block into `EnemyInit`, but then the two copies would drift apart. Instead I'll move the setup into a `GunData.Init(weaponId)`. `GetGunById` will build a `GunData` and call it, and `EnemyInit` will call it and then set `Level`.

An unknown id now throws from `EnemyInit` too, because the indexer is used directly. Tests that gave enemies made-up gun ids like 12000+i need real table ids, such as 1101000+i. The enemy test should then check the config's weapon name and the fire power, not the raw id and level.